The unit list cannot be sorted the way the weapon list can. Players who pick a sort type (level, rarity, attack, defence, speed, SP, HP, attribute, style or acquisition date) and a direction should see the unit list reordered to match. Units that share a value should keep a stable order by unit ID, so the list does not shuffle between sorts. The icons should also be able to show the sorted value. This matters because players with many units need a reliable way to find specific ones.

The class already holds a weapon-sort routine and an isSortWeapon flag that tells the icons to show the sorted value. Units have nothing comparable. The icon label code in another file switches on the selected unit sort, and it is moving from a UserStatusSortManager-local enum to ParameterUnitSortType. So the sort itself should key off that same ParameterUnitSortType, using _unitSortState, with _unitSortOrder checked against ParameterSortOrder.ASCENDING. I'll add an isSortUnit flag that mirrors the weapon one.

The unit fields on UnitInfo are strings. I map each sort type to a long key: the numeric stats go through int.Parse, and regist_date goes through DateTime.Parse with its Ticks taken. Using long lets dates and stats share one key function. I then call OrderBy or OrderByDescending and finish with ThenBy on the parsed unit_id, so equal values always resolve in the same order whatever the main direction is. Any state the switch does not handle, LV included, falls back to unit_lv. The result is written back into UserStatusLocalData.unit_list, and the list is replaced rather than sorted in place.

Parsing is the risk. A missing or non-numeric string, or a date in an odd format, will throw. The server probably always fills these fields, but that still needs a look. A test should check that each sort type orders correctly in both directions. It should also check that ties come out in ascending unit_id order even when the main sort is descending, and that ordering by date follows the actual date rather than the string.